The remoting proxies in Autodesk.Max.Remoting unwrap their interface arguments (IPoint3, IMaterial, IBitArray, IValue and others) by casting them to IImplementable at run time. When a caller passes an object that implements the interface but not IImplementable, the setter or method fails deep inside the proxy with an InvalidCastException or NullReferenceException, not at compile time. Now that these interfaces carry the Implementation member directly, the proxies should read it straight from the typed argument, drop the redundant casts, and keep the same null handling. RMaterial's Ka, Kd, Ks setters and Assign are part of this.

Today each setter on RMaterial (Ka, Kd, Ks) marshals to the owning thread if InvokeRequired. It then assigns to Impl either null or `((IImplementable)value).Implementation as Autodesk.Max.IPoint3`. Assign_ImplMaterial does the same with `(from as Autodesk.Max.IImplementable).Implementation`, and Assign wraps its result with `__retval as Autodesk.Max.IMaterial` even though __retval is already typed IMaterial. The hard cast throws InvalidCastException for a value that is not IImplementable. The `as` form yields null, and reading Implementation on that null throws NullReferenceException. The comments in the mesh proxy describe exactly this.

The cause is that the unwrap contract lives outside the type system. Once IPoint3, IMaterial, IBitArray, IValue and friends expose Implementation themselves, the proxies can call `value.Implementation` on the typed parameter. A caller that passes something without an Implementation can then no longer compile. I could keep the casts as a belt-and-braces check, but then two paths express one contract, and the `as` variant still hides the failure as a NullReferenceException. Reading the member directly is simpler and matches what the compiler already guarantees. In Assign, the extra `as` on __retval adds nothing. The parentheses around Impl are noise as well.

Edge cases stay as they are. A null argument still becomes null before anything is dereferenced. In RMaterial the trailing `as Autodesk.Max.IPoint3` or `as Autodesk.Max.IMaterial` on Implementation is kept. So an Implementation object of the wrong type still turns silently into null, while the mesh and thunk proxies use explicit casts and would throw there. I am not changing that difference here. The getters are untouched: each read still builds a new RPoint3 wrapper with __Sync.

The same rewrite applies across the other generated proxies: RMesh's SetVert, SetTVert, SetMapVert, SetVCDisplayData, DeleteMapVertSet, DeleteVertSet and DeleteFaceSet, the Mtl and Btn properties, and the property thunk's TargetCode, PropertyName and Eval. Some comments near these lines still say the argument "must be proxies that implement IImplementable" or explain the "as yields null" failure. Those go stale once the cast is gone and are worth revisiting. The one on Ka can stay, since it still reads correctly. I still need to check that every interface used this way really exposes Implementation, and that no remaining call site still casts through IImplementable.

A test should cover several things. Setting Ka, Kd and Ks to null passes null to Impl. Setting them to an RPoint3 proxy hands over the wrapped point, and reading back gives a wrapper around the same underlying value. Assign with null forwards null and returns null when Impl returns null. Assign with an RMaterial forwards its Implementation and returns a new RMaterial around the result. A mesh call such as SetVCDisplayData or DeleteFaceSet with one null and one non-null argument unwraps each one independently.